The polling-address parser uses a local called `idxOfComma` that never holds a comma's position. It first holds the index of a space, then the index of a dash in a range. A comment even warns that the name is misleading. Please give the variable an accurate name so the parsing logic is easier to read and maintain, with no change in behaviour.

The parser that turns `pollingValue` into a list of `uint` addresses declares one int, `idxOfComma`. The loop that strips spaces uses it to hold each space's index for `Remove`. Later it holds the position of '-' in each comma-split part, and that position is used to take the start and end substrings of a range. Commas are handled by `Split`, so the variable never holds a comma index. The existing comment admits this. The fix is a pure rename to something that covers both uses, such as `separatorIndex`. With the new name the apologetic comment is no longer needed.

I could split it into two variables, one for the space loop and one for the dash. But a single rename keeps the change minimal and does not alter scoping, so I'll just rename every use in this method. Nothing outside the method refers to a local, so no other file needs touching. The range comments about UInt16 parsing, the unchecked 0 to 63 limit, and the strict start-below-end rule describe behaviour I am deliberately leaving as is. Existing tests for spaces, single values and ranges should still pass unchanged. That is the check that the rename altered nothing.